Two problems with camera control handling. When a capture filter is opened but lacks the video proc amp or camera control interface, the opened filter object is never released, because callers only close after a successful check. Also, when reading current settings, contrast and hue never report whether the camera has them in automatic mode. The UI then shows them as manual even when they are automatic.

The two interface checks store the opened filter in tempSourceObject. If it is an IAMVideoProcAmp or IAMCameraControl, they return true, and otherwise they return false. Callers only call CloseInterface after a true result, so on a false result the COM object stays referenced and is never released. I want to release it inside the false branch, guarded by a null check because Open may have failed before the filter was created. Doing it there is simpler than requiring every caller to close in both outcomes. The doc comment on CloseInterface currently says to call it only after a successful Open, so I am widening it to cover this use inside Open once the filter exists. A test should confirm that a false result leaves nothing held and that a null object does not trip CloseInterface.

In the settings read, contrast and hue call controlVPA.Get, but the returned flags are reset to None without isAuto ever being set. I want to set isAuto from flags == VideoProcAmpFlags.Auto, but only when the defaults say canDoAuto, so properties without auto support are never marked automatic. Saturation and the other properties after it probably need the same check, which still needs a look.